The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as FILL, CENTER, LEFT and RIGHT. These do not follow normal .NET naming and stand out among the rest of the codebase. We want the members in PascalCase (Fill, Center, Left, Right), and every UI form that lays out controls should keep building and look the same.

In this job config panel, the print-times label and control each get a GridData with GridLayoutHAlignment.FILL and GridLayoutVAlignment.CENTER. The ink-multiples pair gets the same, but only when GlobalConfigDLL.DPConfig_Show_InkMultiple_Of_AllInk_Get() is true. Once the enum members move to PascalCase, these references have to follow: FILL becomes Fill and CENTER becomes Center. The arguments and their order stay as they are, so layout behaviour should not change. The flag-guarded block needs the same edit. It sits inside a runtime branch, but it still has to compile either way.

I am renaming across the board rather than adding PascalCase aliases next to the old all-caps names, because aliases would leave two spellings in use for good. That means every GridData call site that names an alignment member has to move together. This includes calibration controls, the PWC tools, global config and the main custom control. Some of those use fully qualified names like Common.UI.Layout.GridLayoutHAlignment or myUI.GridLayoutHAlignment, and the new names go there too. The enum definitions themselves probably live in the common layout library and need the rename as well. Any switch statements or comparisons inside GridLayout still need a look. A clean build is the main check. After that, a quick visual pass on a few panels should confirm the alignment is unchanged.